The VAT rate card's save validation refers to card states, message severities and SQL parameter types by names that do not match the single naming convention we are moving the whole application to (Adding/Modifying, WARNING/ERROR, Char). Other modules are being brought into line at the same time, so this card should use the same state, severity and parameter-type names as everywhere else. Its behaviour must not change: the zero-rate and self-invoice warnings, the global-margin warnings and the duplicate Tilby error must appear exactly as before.

CheckUpdate first calls the base check. While the entity is being inserted or modified, it adds a warning for a taxable code with a 0% rate and another for a self-invoice code whose percentage differs. For global-margin VAT it warns when the rate is not 0 and when no default rate for used-goods separation is set. Finally, it runs a query with CodiceIva, IdTilby and PercentualeIva parameters and adds a blocking error if another rate with the same percentage is already linked to that Tilby rate. All of these use the older spellings: CardEntityState.Adding and Modifying, MessageType.WARNING and ERROR, and DataType.Char.

The need is consistency, not a logic fix. Other modules each name the same concepts differently: New/Edit/Delete, NEW/MODIFIED/DELETED, Inserted/Updated, Critical and Refused. They are all converging on Added/Modified/Deleted, Warning/Error and DataType.String. The simplest way to get there is a direct rename to those members. Keeping per-module aliases or a mapping layer would just preserve the inconsistency we are trying to remove.

The part that needs care is meaning, not spelling. Adding maps to Added and Modifying to Modified, so the condition still covers insert and edit only. WARNING becomes Warning and must still be non-blocking, as the comment about the global-margin exemption says. ERROR becomes Error and must still stop the save on a duplicate Tilby link. Char to String is the one change that could alter behaviour. If String binds as a variable-length type against a fixed-width CodiceIva column, trailing-space comparison could in principle differ. That probably matters little in SQL Server, but the query text still needs a look. The MessageItem overloads with and without a field name both stay in use, and I keep them as they are. The rest of the project also needs checking for leftover old member names so it builds cleanly.

A test should save a taxable code with a 0% rate and confirm that a warning attached to CodiceIva appears and the save still proceeds. It should save a second rate with the same percentage and IdTilby and confirm the IdTilby error blocks the save. It should also confirm that none of these state-gated warnings fire when the entity is in a state other than Added or Modified.